The Netira design package opens an image and lets the user move its fields with the select-or-move tool. It is also supposed to remember where the user left its window. No test covers any of this end to end. Today the only mouse-driven checks run against a private test view, so nothing shows that the real application loads an image's fields, moves a field to the snapped grid position after a drag, or restores its window bounds on the next start. I want a test that starts Netira the same way its Main does and checks those three things.

The existing mouse tests go through a small TestView subclass of EditableView. It has Centre(Box), Press, Drag, Release and Gesture, and it calls its own protected OnMouseDown/OnMouseMove/OnMouseUp after moving the cursor there. That works only because the view is our own subclass. Netira's MainApp.Run builds a plain EditableView named "ImageView" inside a Form named "MainForm" and then calls Application.Run. I can't swap in a TestView there. So the helpers have to work on any Control, and the view-subclass trick can't stay.

I'll move the helpers into a static Mouse class that takes the Control. Raise can't call protected members from outside the class, so it finds Control's non-public instance OnMouseDown/OnMouseMove/OnMouseUp through reflection, invokes them on the control, and still sets Cursor.Position first. I could subclass EditableView again and ask MainApp for a factory hook, but that would change production code just so tests can reach in, and reflection keeps MainApp untouched. Centre stops taking a Box. It takes an IEditableView and a himetric rectangle, so it works both for the test Boxes (_a.Bounds) and for document.GetBounds(field). The press, 250 ms sleep, drag, release sequence is repeated. I'll name it Move and note that it waits past the tools' 200 ms before a move starts. Every call site in the existing tests switches to Mouse, and _view becomes a plain EditableView. The Escape test keeps its own press, sleep, drag, Escape and release order because Escape has to go in between.

Driving Netira means running the real message loop. RunNetira starts a WinForms Timer at 200 ms. On its first tick it stops itself, finds the form named "MainForm" in Application.OpenForms, takes its single EditableView, runs the test action, and closes the form. Closing ends Application.Run, and the FormClosing handler saves the layout. An exception inside the tick must not escape into the message loop. So I catch it, close the form anyway, and rethrow it afterwards wrapped in a "Netira" exception so the test fails clearly instead of hanging. Stopping the timer first keeps it from firing again while the action is still running.

The test runs Netira twice on Images/sample.xml under Run.BinFolder. That sample probably needs to be copied to the output folder; I still need to check that it is. The first run records the field names and takes the first field's bounds. It computes the expected spot as the grid snap of its location plus DeltaToHimetric of a 40 by 20 pixel drag, performs the Move, reads the new location, and sets form.Bounds to a known rectangle. The second run only reads form.Bounds back.

The assertions then fix three things. The fields come back in document order as "Product", "Best before", "Batch", "Logo", which relies on each field's ToString and on the sample's contents. The moved field lands on the snapped location. The restored bounds equal the ones set in the first run.

One edge case is that SingleControlPersistence writes to the user's real settings, so the layout persists after the test. Setting bounds explicitly in the first run keeps the assertion deterministic regardless. Another is that DeltaToHimetric and Grid are read from the live view after layout, which matters because the form's size comes from MainApp rather than from the test.